Several test classes each carry their own copy of the same helpers. Each has its own table mapping arrow keys to directions, its own way of turning "press this key N times, then wait" into command strings, and its own screen splitting with the exception check. The town tests' play helper is one of these copies. The copies drift apart and every new test class adds another one. The town tests should use the shared helpers and keep their step notation and their behaviour unchanged.

Right now play in TownTests builds a local dictionary from 'R', 'L', 'U' and 'D' to arrow key names. For each arrow or skip step it repeats a two-command pair, either "S" with "wait 8" or the arrow key with "wait 10", as many times as the step says. At the end it asserts that the output has no "Exception:" and splits the output on "screen:", dropping the first piece. BehaviourTests and ForestTests have their own versions of the same things, so I'm moving all of it into one static Commands class. The test classes import it with using static. The arrow names come from ARROWS, whose keys are the key names and whose values are the directions.

I'll look an arrow key up by its first letter in ARROWS.Keys. Keeping a separate letter table would just bring the duplication back. 'R', 'L', 'U' and 'D' are distinct first letters of the four key names, so the lookup is unambiguous. keys(key, times, wait) yields exactly the same press/wait pairs as before, and I pass 8 for skips and 10 for arrows so the timing stays the same. A step letter outside those four now throws from First rather than from the dictionary indexer. Either way it fails, which is fine. checkedScreens keeps the exception assertion and the Skip(1) split. The existing town tests should still pass unchanged, and that is the test that matters here.